The XML doc comments in MessageWindow call the object that receives the user's answer a "dialog". It is actually a MessagePresenter, and the window itself is the dialog. The wording misleads anyone reading the field, the getter/setter and OnMessageClosed. The comments should describe the receiver accurately, as a presenter, so the documentation matches the types in use.

MessageWindow keeps a private field _messageClosedEvent of type MessagePresenter, with GetResponseHandler and SetResponseHandler to read and assign it. OnMessageClosed hands a MessagePresenter.ResultTypes value to it. The field's summary notes that results are dropped while it is null. Every one of these summaries, plus the parameter description on SetResponseHandler, calls that receiver "the dialog". A reader could easily take that to mean the window or some other dialog type. Since the field, the parameter and the return values are all typed MessagePresenter, "presenter" is the right word.

This is a documentation-only fix. I'm leaving the identifiers alone, including the somewhat unclear field name _messageClosedEvent. Renaming them would go beyond the wording problem and could touch callers. I'll swap "dialog" for "presenter" in each summary and in the param text, and keep the rest of each sentence as it is, including the null-drop note and "marks it as canceled". Behaviour doesn't change, so there is nothing new to test. Building is enough to confirm the XML docs still parse.